After a match, the Win, Lose and Draw results screens give nothing. They only offer a Continue button back to the front end. Players should be rewarded for their play: gold, wins and level, track unlocks, and online discs, each shown as a popup. The progress should be saved.

Right now the battle prefab registration loops over "WinResults", "LoseResults" and "DrawResults". For each it registers a plain UIScreen whose only wiring is a "Continue" button calling RequestStateChange with "FrontEnd". There is no logic behind these screens, so awarding anything needs a real screen type. That type has to know its outcome, compute the awards, save, queue popups, and move to the front end only once all popups are done. A Continue button would let the player skip the popups.

I'd rather not grow the battle prefabs to hold this. I'm moving results registration to a rewards-side prefab file, next to the Summon screen and the popups. That file can register one screen per outcome enum value under the same "Screens/…Results" names, so the state machine's lookups don't change. In the battle prefabs, I drop the loop and the summary's mention of the results screens. Whatever calls RegisterResources probably needs the new registration added. Tests should play matches to a win and a loss and check three things: the gold credited, the popup order, and the return to FrontEnd.